Several doc comments on the kernel boolean tests still cite tracker numbers, "issue 85" and "issue 50". Those numbers point at a tracker that readers of the source cannot follow or depend on, so they add noise and may mislead. Each comment should describe its case only through its geometry and the failure it guards against, keeping every technical detail it has today. The same cleanup is happening elsewhere in the codebase, and these tests should match it.

The summaries on the kernel boolean tests in Teltazo.Tests.Kernel carry tracker references. The sphere and cylinder tangent along the equator says "(issue 85)", and so do the sphere minus a box cornered at its centre and the two crossing cylinders r 5 h 30. The Power Shell cavity boundary rising through a box's top face near z = 9.994 says "(issue 50)". Each comment already states the case fully without the number: the coincident faces and imprinted edges, the pole point that must not go to u 0, the ellipses from CreateBrepCylinderCmd, and the Newton solve that stopped with the points 1e-10 to 2e-9 apart. So the numbers add nothing a reader can use.

I remove just the parenthetical references and reflow each sentence so it still reads. The test names, attributes and assertions stay untouched, and I keep every number and identifier in the surrounding text exactly as it is. An alternative would be to swap each reference for a short phrase like "once failed", as some other comments in this cleanup do. Here the sentences already say what went wrong, so I simply drop the reference.

The one risk is the reflow itself. In "standing on its centre are tangent along the equator: the merge takes…", the colon has to take the place of the removed reference so the clause still joins. Line breaks should stay within the comment's usual width. Nothing runs differently, so no test changes or new tests are needed. A build is enough to confirm that the XML doc comments are still well formed. Other comments in the project that name issues are probably being cleaned in the same sweep, so I match their wording and style.